The website list in the stats data layer always returns the first page, ignoring the page requested. Users cannot get past page one of their sites, sorted by page views. The list should return whichever page the caller asks for.

The method builds a where clause limiting `a.webid` to the caller's permitted sites, or to 0 when the power string is empty. It then calls `JPageIndex.ProGetList.GetFromDataTable` with sort field `b.pvCount`, sort type 1 and `pageInfo.PageSize`, but with the page index hard-coded to 1. So `pageInfo.PageIndex` is read by nothing, and every request gets the same first page. The total still comes back through `iRec` into `pageInfo.RecordCount`, so the pager probably shows the right number of pages while every one of them shows the same rows.

The fix is to pass `pageInfo.PageIndex` in place of the literal 1 and to correct the comment to match. Nothing else in the call changes. I still need to check whether callers or the `Stat_PageIndex` procedure expect the index to start at 1 and how it handles an index past the last page. A test should show that asking for page 2 returns rows different from page 1, in `b.pvCount` order, with the same `RecordCount`.